The code that builds and plots the scanning-voltage pattern for cyclic voltammetry is harder to read than it needs to be. The same sampling interval is worked out twice, under two names with different casing. A loop counter lives outside the loop that uses it. The form-resize handler makes a roundabout copy of the window size. The cyclic voltammetry form has casts that do nothing. I want these tidied so the code is easier to follow and maintain. The generated pattern, the plots, the console output and the status-bar size text must stay exactly as they are now.

In the method that builds the scanning pattern, after the guard that returns when `PointPerSecond` is zero, the code computes `SamplingTime = 1.0 / PointPerSecond`. It uses that for the leading idle points. Then, after that loop, it computes the identical value again as `sampleTime`. The sweep legs probably use `sampleTime`, and the trailing idle loop goes back to `SamplingTime`. Both hold the same quotient, so the split only suggests a difference that isn't there. I'll keep one local, `sampleTime`, which follows the camelCase used for locals. I'll compute it once, right after the zero guard, so it is never evaluated with a zero divisor, and point both idle loops at it. Renaming everything to `SamplingTime` would also work, but the capitalised local is the odd one out.

In the plotting method, `int i = 0;` is declared ahead of the arrays and then reassigned by the `for`. I'll scope `i` to the loop. Before I do, I need to check that nothing after the loop reads `i`; in the part I'm looking at it only indexes the two arrays.

In `FormMain_SizeChanged`, the form's `Size` is cast to `Point` and fed back into the `Size` constructor. That just rebuilds the same width and height. Assigning `this.Size` directly gives the same value and the same `ToString()` for the console line and `toolStripStatusLabel1`.

The cyclic voltammetry form has the same kind of noise. It casts `timestampMS`, and the record `TimeStamp` fed to `PlotWEXS` and `PlotREXS`, to `double` before dividing by `1000.0`. Dividing by a double literal already yields a double, so dropping the cast leaves the values unchanged.

None of this should alter behaviour, so a test should pin the output of the pattern builder. With the designer defaults the comment describes a 16-point sweep. A test should check the full list of timestamps and voltages, including both idle runs, before and after. It should also confirm that the early return still leaves the pattern untouched when points-per-second is zero.